Several toolbar buttons on the billing orders grid run the wrong action. Edit, restart jobs, add additional fee, the add and remove travel fee items under the billing calculator menu, check eligibility, Excel export, edit tags, HL7 export, and the two HL7 resend items (order rejection and order modification) are each hooked to some unrelated async operation. Clicking them does something other than what the icon and caption promise. The grid also binds its rows to the raw database context instead of the screen's query. Each button should do what it says, and the grid should show the intended query's rows.

The grid setup builds an EntityGrid over vwBillingOrders with BillingOrderSearchDTO. It calls BindRows with this.dbContext, the ProjectionBillingOrderSearch projection and the FeedBack data source type. It then hangs a tree of LISBarItem entries off the grid, each with a resource-string name and caption, and most with an icon and a ClickEvent pointing at a member of Owner. Many of those ClickEvents point at the wrong member. The item with the edit_oclimg16 icon calls PrintSelectedLabelsAsync. The resetJob item calls RunValidationAsync. The AdditionalFee item calls SearchOrdersAsync. The Add and edit entries under the CalculatorBilling submenu call ValidateOrdersAsync and ApproveOrdersAsync. The eligibility_check item calls ReportOrdersAsync, excel_16 calls ExportOrdersAsync, and Tags_16 calls HandleExportClickAsync. The three export_icon entries call ProcessOrdersAsync, ExportSecondaryAsync and SyncStatusAsync.

I think the cause is simply wiring that drifted from the real handlers. The icons make the intent plain, and Owner already has handlers whose names match that intent: editBarButtonItem_ItemClick, OnRestartJobsClick, OnAddAdditionalFeeClick, Menu_AssignTravelFee_ItemClick and Menu_RemoveTravelFee_ItemClick, OnCheckEligibilityClick, and excelExportBarButtonItem_ItemClick. For HL7 there are exportHL7BarButtonItem_ItemClick, resendHl7orderRejectionBarButtonItem_ItemClick and resendHl7orderModificationBarButtonItem_ItemClick. I want to point each item at its matching handler rather than add new glue methods. The handlers already exist and take the ItemClick signature, so a direct method group is the smallest and clearest fix.

The tags item is the one exception. The behaviour I want is Owner.EditOrderTags, which probably takes no event arguments. So I'll wrap it in a small lambda that drops sender and e, rather than add a throwaway event-handler method to Owner. The related grid configurations that change alongside this one adapt parameterless methods the same way, for example ReportEditOrder, EditPatients and CheckPatient. That keeps the style consistent.

For the data source, BindRows currently gets the DbContext itself. The screen exposes this.Query, which is probably the filtered queryable the search is meant to feed. Binding to it keeps the grid in step with the screen's search rather than the bare context. I still need to confirm that Query's element type works with ProjectionBillingOrderSearch and the vwBillingOrders comment above it, and that the FeedBack mode behaves the same with a query as with the context.

Edge cases to watch follow from this. Every target handler must match the ClickEvent delegate type, or the build fails, which is fine as a guard. Where a handler reads the focused or selected rows, the grid has to be bound before the buttons are enabled. Owner may still reference the old async methods elsewhere, so I won't delete them here. I'll check whether any of them become unused afterwards. The nested travel-fee items sit two levels deep, so I must keep the Children lists and braces intact while swapping handlers. The other items in the tree stay as they are in this fix. Whether any of them have the same problem still needs a separate look.

A test should build the grid and walk the bar item tree by Name, using the resource-string keys such as 162639, 258308, 257899, 257946, 257708, 258034, 258104, 258180, 275765, 275945 and 275994. It should assert that each ClickEvent invokes the expected Owner member, ideally through a test double that records calls. For the tags entry, it should assert that invoking the lambda calls EditOrderTags once. Another check should confirm that the grid's data source comes from Query and not from the context directly.